When a user opens the tax relief (exemption) filing item from the 涉税办理 toolbar a second time, the setup dialog does not appear again, because the view that was opened earlier is reused. The user cannot choose a different levy item or period, and stale state carries over. Each click on an item should start a fresh filing, with the setup prompt shown again. The grid's item column should still offer the VAT levy items for the chosen levy, for example 商业（13%） with code 101014001.

Today the shared ShowViewInWorkspace<TView>() only forwards to the overload that targets WorkspaceNames.RightWorkspace. Whatever that overload does with an existing view of the same type, the symptom is that a second click on TM_TaxreliefsCmd does not run the initialization prompt (TaxReliefFilingInitForm) again. The likely cause is that the old view is still registered in WorkItem.Items, so it is picked up instead of a new one being built. I still need to confirm that in the overload.

The fix belongs in the base helper, not in the relief command. Before showing the new view, I collect every TView that WorkItem.Items.FindByType returns. I copy them into a new list because disposing one can change the collection. Each one that is a Control and not already disposed gets disposed. The new view is then created by the existing call. Putting this in the base means every item that opens through this helper gets the same "fresh each time" behaviour, which matches the description in the doc comment. Views that are not Controls are skipped, and so are ones already disposed. I should check that disposing a view also removes it from the workspace and the item collection, and that no other caller depends on getting the old instance back.

The test opens 信息查询 first, then opens the item twice in a row. It counts the setup dialogs and expects exactly 2. For each dialog it picks the levy entry containing ":10101" and the first option in the second box, then confirms. On the hosted ExemptionDeclarationForm it clicks cell (6,4), accepts the picker, and checks that the cell text and tag read "商业（13%） 101014001".